Several forms restore their saved window position and size and their grid column order and widths from the options table. That code wraps every `Convert.ToInt16` result in an explicit `(int)` or `(Int16)` cast that does nothing. This makes long lines harder to read and suggests the cast matters. I'd like these redundant casts cleaned up consistently across the forms. Restored window bounds, column display indexes and column widths must stay exactly as they are today.

When a form loads without a maximized saved state, it reads its entry from `Form1.myDT_Options`, splits it on commas, and assigns parts 1 to 4 to `Left`, `Top`, `Width` and `Height`. For each grid column it matches a saved "name,displayIndex,width" setting and sets `DisplayIndex` and `Width` from parts 1 and 2. Every one of these values goes through `Convert.ToInt16` and then an explicit cast. In this form and most others that cast is `(int)`. In the monthly membership form it is `(Int16)`, which casts a short to a short. Neither cast changes anything, because a short widens implicitly to the int these properties take.

Behaviour should not change here. I remove only the casts and keep `Convert.ToInt16` itself, so parsing and the overflow exception on out-of-range values both stay as they are. Switching to `Convert.ToInt32` or `int.Parse` looks tempting for consistency with the `columnIndexes` line just above. That would change which stored values are accepted, though, so it belongs in its own decision and not in a readability cleanup. The `classCDICE.columnIndexes` assignment already uses `Convert.ToInt32` and has no cast, so it stays untouched.

The same pattern repeats in the yearly and monthly membership due forms, the stock check form, the returned/donated items review form, and probably more. All of them should get the same treatment so the codebase reads uniformly. A quick search for `)Convert.ToInt16(` should confirm none remain. A test should save a known layout string and reload the form. It should then assert that the form bounds and each column's `DisplayIndex` and `Width` match the stored numbers, exactly as before.